The AP gun tests hand-roll the same steps that other test classes also repeat. Pressing a button for one frame and letting go is spelled out each time, and the "next level" scene is rebuilt by hand with a partial layout that differs from the first level. These copies drift apart. I want every test to share one way to press a button and one way to load a level, so the layouts match.

Right now `Tap` in the AP gun tests sets the right trigger, runs one frame, releases it and runs two more frames. The barrel-release check does the same with B, but with no trailing frames. The AP gun's level-change test loads level 2 through `Loader.LoadLevel` and only rebuilds the wall and a fresh `RigManager` on `level`. It adds no floor and does not dress the avatar, unlike the first level built in `Level.Start`. The sword tests, the level-change tests and the peer helper each carry their own copy of the press routine, and the level-change tests also of the level build. The level-change test also has its own `Next` that does lay down a floor and dress the rig, so the copies already disagree.

I'm moving the press into a static `Level.Press(button, after)` and the level build into an instance `Level.Load(index, name, extra)`. `Start` then calls `Load` itself. `Load` writes Floor, Wall and Rig back onto the same `Level`, so the existing `level.Rig` and `level.Right` uses keep working. The callback gets the level, and I read the new rig from `l.Rig`. The AP gun's next level now also gets a floor and a dressed avatar. That is probably harmless, but the shot-through-to-next-level test needs a look. The B release passes 0 for `after`, which should add no frames, assuming `Loader.Frames(0)` does nothing. The tests should still pin down the same sound counts and barrel visibility as before.